The view-model handlers that save the unavailable-time start and end dates read the value back from Preferences right after storing it. Each read creates a local that nothing uses. This is dead code that confuses readers and adds noise to a cleanup pass. It should go, with no change in behaviour.

In the PropertyChanged handler, the "UnavailableTimeStartDate" branch stores UnavailableTimeStartDate.Ticks with Preferences.Set. It then builds a startDate by reading the same key back with a DateTime.Now.Ticks default, and only then awaits UpdateUnavailableSchedule. The "UnavailableTimeEndDate" branch does the same with endDate. Neither local is used afterwards, and the comment above each only says the value is read back. So the reads do nothing except an extra Preferences lookup and a DateTime construction. I plan to delete both reads and their comments. The Set call and the awaited UpdateUnavailableSchedule stay in each branch.

I could instead pass the read-back values into UpdateUnavailableSchedule. That would change how it works, and it probably reads the bound properties already, so I leave it alone. This is part of a wider tidy-up: dropping unused Stopwatch timing and the System.Diagnostics using, renaming tmp and UCCm, and inlining a needless local in the endpoint registration. A test should pin down that changing either date still persists the ticks under the same key and still triggers the schedule update.